In the labels manager, searching works the first time but a second search hides rows it should show: after one search narrows the grid, a later search only finds among rows that earlier searches left visible. Each search should filter the full list afresh.

When the search runs, it clears rbAll, rbPanels, rbModules and rbDevices. The code relies on the resulting CheckedChanged to make every row visible again before matching. But CheckedChanged fires only when a button actually changes. After the first search no button is checked, so clearing them again fires nothing. Rows hidden by the previous search stay hidden. The search then picks its current cell and probably sets each row's visibility from a list already narrowed by the last search. A search for ED200, then IFM2L, should show IFM2L the second time, but it does not.

I could instead call the filter handler by hand, or check a radio button and then clear it. Both still depend on event side effects. It is simpler to set every row in dgvLabels visible right after clearing the buttons and before setting CurrentCell. That also keeps the first match visible when it becomes current. I also need to correct the comment about CheckedChanged. The test should run several searches in a row and check that each shows exactly the rows whose code contains the text.